In the Nyheder mail view, the arrow controls under the mail list (Frem ">" and Label9 "<") do nothing when clicked. A user whose folder holds more mails than fit on one page cannot move forward or back through the folder. Make the arrows page the selected folder.

Nyheder already has everything paging needs. viewfolder takes a folder Tag plus a start and end index. Startmail shows where the current page begins, and ComboBox3 holds how many items to show. No handler hooks Frem or Label9, though, so the arrows are dead. I'll add one handler for both controls and tell them apart by checking whether the sender is Frem. It reads the page size from ComboBox3 and the current start from Startmail, moves the start forward or back by one page, and calls viewfolder on EmailTreeview.SelectedNode.Tag with the new start and start plus page size. Reusing viewfolder keeps the list loading in one place instead of writing a second copy.

I also need to cover some edge cases. If no folder node is selected, the handler should just exit. ComboBox3 or Startmail may hold empty or non-numeric text, so I parse with Val. I clamp the page size to at least 1 and the start to at least 0, so going back from the first page stays at 0. I'm assuming viewfolder updates Startmail so the next click builds on the new start, but I still need to check that, and also how it handles an end index past the folder's size. A test should pin down the start arithmetic: one page forward, one back, and the clamp at 0 when a non-numeric ComboBox3 value falls back to a page size of 1.